The dialog service can only show message boxes in their own separate windows. Callers also want to show a message or a view model's view inside the main window, and get back the button or close request that ended it. They want a progress message that covers the main window while work runs off the UI thread. And they want to open a view model's web page in a browser window, all through the same service.

Today this interface in Talritra.Application.Interfaces offers only the windowed message box calls. One of them takes a default result, a cancel result and optional button labels. Anything that wants an in-window overlay, a blocking progress cover or a browser window must go around the abstraction. I'd rather extend the one interface the view models already receive than add a second service they would also need injected. So I add ShowEmbeddedMessageBoxAsync, ShowControlAsEmbeddedDialogAsync, ShowLoadingProgressAsync and ShowBrowserWindow. The defaults follow the existing call: OK and Exclamation, plus a DialogSizePack size defaulting to Medium. The embedded control hides its title bar by default.

Every implementation of the interface, and any test fake, must now implement the four members. The DialogSizePack enum in Talritra.Application.Enums has to exist; that still needs a check. ShowLoadingProgressAsync takes a plain Action, so the implementation should run it on a worker thread. It should remove the cover even when the action throws, and probably let the exception surface through the returned task. Tests should pin that the embedded dialog returns the result that closed it. They should also check that the progress cover goes away after failure.